Company standards only come back in a new AutoCAD session if someone runs the import command again and presses Enter to accept the workbook it remembers. The recorded workbook should load by itself at startup, with a one-line note saying what loaded, so people work with their standards without having to remember a step. The import command should then just ask for a workbook.

Right now the import command reads the recorded path from `UserConfigRegistry.LoadPath()` and shows it in angle brackets in the prompt. A `PromptStatus.None` reply, meaning the user pressed Enter, reuses that saved path. `OK` takes the chosen file, and anything else returns. It then calls `UserConfig.LoadFromXlsx` and shows `ShowFailureModal` on failure. It also rejects a workbook whose layer count, variable count and profile names are all empty: it clears `UserConfig` and shows a modal for that too. So the only way back to the recorded standards is to run this command again each session.

I'm moving reuse to `Initialize`. There, `UserConfigRegistry.AutoLoad()` runs and the result of `GetDisplayStatus()` goes to the active editor, if one exists, with the path in brackets when there is one. Once startup loads the workbook, the Enter shortcut is redundant and easy to hit by mistake. So the prompt becomes plain, and any status other than `OK` returns without touching `UserConfig`. I'm also dropping the empty-workbook rejection from this command. I still need to confirm that the shared load or registry path handles an empty workbook, so that startup and import treat it the same way.

Tests should pin down four things. Enter or cancel at the prompt leaves the current config alone. A failed load still shows the modal. Startup loads the recorded workbook and prints the status line. A session with no active document doesn't throw.